The collection-posting code that writes to Mikro is hard to follow because its local variables have opaque names: `cctest` for the looked-up current account, `cs` for a length, `cod` for the document series, and `hbb`, `h` and `lino` for bank lines. Other data-access classes in the same namespace have the same problem. I want these locals to have names that say what they hold, used the same way across the classes, so the posting logic can be reviewed and changed safely. Behaviour and stored data must stay exactly the same.

This method posts a collection into Mikro. It looks up the current account in `CARI_HESAPLAR` by `pos.CARIKOD` and parses its three currency fields to work out `dcins`. It builds a description of at most 39 characters from the tax office and `TCVKN`. It takes the next number in series "PX" for document type 1. It then writes a payment order, an account movement, a journal detail and two journal lines, all carrying that series and number. At the end it stamps `refkod` into `FICHENO` on the stored bank line. The logic is long, and the local names make it harder to read. `cctest` sounds like a leftover test, not the account the whole block depends on. `cod` reads like "code", not the document series that ties five rows together. `cs` hides that it is the space kept for `TCVKN` plus a separator. `hbb`, `h` and `lino` say nothing.

The problem is readability, not behaviour, so I rename locals only. I keep the control flow, the string literals, the truncation lengths and the field assignments as they are. It is tempting to also pull "PX" into a constant or fold the two `fis_aciklama1` builders together, since the code repeats them. That would turn a rename into a logic change that needs its own review, so I leave the structure alone. The same applies to the paths that can throw. `Substring(0, 39 - reserved)` throws when `TCVKN` is longer than 38 characters. The lookup in the edit branch has no `?? line` fallback, so `storedLine` can be null there. The rename does not change either, and both need a separate look.

For the names, I want consistency with the sibling classes I am touching. The Mikro current-account row becomes `mikroAccount`, the same name the invoice-posting code uses in place of `hm`. A row fetched back from the context to be updated becomes `storedLine` here, in line with `stored` used elsewhere for the tracked entity. The series becomes `series`, and the length becomes `reserved`. In the edit branch, `lino` becomes `line` to match the sibling branch.

The main risk is a name clash. C# rejects a local that shadows one in an enclosing scope, so before adding `line`, `series`, `reserved`, `storedLine` and `mikroAccount`, I need to check the method has no outer local or parameter with those names. The two `line`/`storedLine` pairs sit in sibling `if` blocks, which is allowed, but any enclosing declaration would break the build. Lambdas use `x`, so they are not affected. I also need to catch every use of `cod`: it appears in the payment order, the movement, the journal detail, both journal lines and both description strings. Missing one would fail to compile, which is at least loud.

Other files change in the same spirit. In the invoice-posting code, `chp` becomes `accountMovement` and `stk`/`ww` become `stock`/`warehouse`. In the CRUD helpers, the long `_Uretici_RalreMex_Data_Model_*` locals become `stored`, and `_BANKS`/`_BANKACCOUNTS` become `added`. In the extras upserts, `extt` becomes `stored`. Each of these also needs a scope check, and the comments that mention old names need updating. The invoice comment still says "makes hm null", so it should name the new local.

A test should show that nothing observable moved. For a sample collection, it should check that `sck_ilk_evrak_seri`, `cha_evrakno_seri`, `mfd_evrak_seri` and both `fis_tic_evrak_seri` values are "PX" with the same `vardsirano2`. It should check that both `fis_aciklama1` values start with "Tah.mak. :PX" followed by the number and are cut at 126 characters. It should check that `caridesc1` is trimmed to keep `TCVKN` within 39 characters. It should also check that the stored bank line's `FICHENO` equals `refkod` in both the insert and edit branches.